Today a ServerData value is sent over the network as nothing but its cache ID. The receiving side builds a ServerData pointing at an ID in its own world cache, and that entry probably doesn't exist there or holds different data. ServerData should carry its actual contents across serialization, so the reader ends up with a local cache entry holding the same bytes.

Right now ServerDataSerializer writes only serverData.ID as an int, and Read builds a new ServerData(world, id) from that int. The ID names an entry in the World cache reached through CachingBridge. That cache is local, so the ID means nothing on the other peer. Rather than trying to keep IDs in sync between peers, I'll move the bytes themselves. I'm adding a Binary property on ServerData next to the existing delete. The getter reads the entry through FetchCache_. It returns an empty array when the stream is null, which avoids a crash on a missing entry. The setter writes the array through CreateCache_ with CacheLifespan.Late.

The writer then sends Binary instead of the ID. The reader constructs ServerData from the reading world alone and assigns the bytes. I still need to check whether that constructor allocates a fresh ID and whether CreateCache_ replaces existing contents. If the stream it returns could be null, the setter would fail. Payload size now grows with the entry, which is worth watching. A test should round-trip a populated entry and compare the bytes, and round-trip a missing entry and expect an empty one.